The user-action log records, including the record for moving a document, carry only a short English class summary, and their properties have no documentation at all. Every property should be documented in Russian so readers of the API docs know what each one holds.

MoveDocumentUserActionJson currently has a one-line English summary about logging a document move with the old and new directory and the original name. Its four properties, Document, OriginDocumentName, OldDirectory and NewDirectory, are undocumented, so anyone reading the generated docs or IntelliSense has to guess what they mean. That matters most for OriginDocumentName, which only makes sense in a move with replacement, where it holds the name of the document being replaced. The sibling classes DocumentUserActionJson, UploadDocumentUserActionJson and DownloadDocumentUserActionJson get the same treatment, so the style should match theirs: a Russian class summary and one Russian summary per property, indented with spaces.

This is documentation only. Property names, types and the base class UserActionJsonBase stay as they are, so the serialized JSON and stored log records are unaffected. Nothing needs a behavioural test. At most, a build with XML doc generation should show that no missing-comment warnings remain for these classes.